Two duel bugs need fixing. A booster animation still running when the player leaves a duel for the lobby carries over and holds up booster animations in the next duel. A wrong answer with an unused extra attempt can keep the round from ending when the timer runs out. Both stall play.

PlayersManager keeps a queue of main animations in MainAnimations, and a new one only becomes active when nothing is ahead of it. If one is still queued as the scene changes, the entry probably outlives the duel. The next duel's first AddMainAnimation then waits behind a stale object and never shows. Leftover state on the singleton should be dropped when the scene is left, not worked around at each caller. I still need to check where PlayersManager resets between duels. The second issue is in how the round ends. After a wrong answer, AddAttempt(1) gives an extra try that is never used. The round probably waits for that try instead of closing when time expires. Time running out has to finish the round whatever attempts remain.

I will extend the win-and-lose flow test. Before clicking To Lobby, I queue an animation. In the next duel I queue another and assert MainAnimations[0] is active. Then I answer with (CorrectIndex + 1) % 4, add an attempt, wait 30, and assert RoundsFinished equals 1.